Opening a project from the server takes several hand-written steps: download the zipped slide container, unzip it into the project's cache folder, read slides.json, check the project format version, and bring the container up to the current data model. There is no single awaitable call that does all of this, and a project in an unsupported format version should show the wrong-version dialog rather than fail silently.

Separately, when a cached file is reused, waiting for it to become readable should not hold up the caller.

Today the project extensions can download the zipped slide container as a .holo file into a cache folder, and that download returns a FileX. Getting from there to a usable SlideContainer is left to each caller. I want one async extension on Project that takes the cache folder and does the whole sequence. It awaits downloadZippedSlideContainerFileAsHoloV2, unzips the result into the same folder with ZipHelperV2.unzipV2, and loads slides.json with loadJsonFile. It then checks settings.hasSupportedVersionNumber(), calls updateSCToLatestDatamodel() and returns the container. I am adding a using for RenraVo.SimpleUi.UI.Helper, probably because the overlay or zip helper lives there; that still needs a check.

Edge cases. If slides.json is missing or cannot be parsed, the load gives null, and I throw an exception that names the project instead of returning null. A container with null settings skips the version check and is treated as current. An unsupported version first shows TransparentOverlay with TourManager.OnWrongProjectVersion and then throws with the version number, so the dialog is shown in one place and the caller still sees a failed task. The meaning of the boolean passed to getChild is unclear, and I should look at it before relying on it.

In downloadFileAsyncV2, the branch that reuses an existing file currently awaits executeWhenReadableV2(100) directly. I am moving that wait into Task.Run so it runs off the calling thread, probably the main thread, while polling for readability.

Tests should pin down four things: a valid zip gives an updated container; missing slides.json faults the task; an unsupported version shows the overlay and faults; null settings passes the check.